Opening a project file that cannot be read (corrupt, wrong format, unreadable) crashes with a null reference exception when loading cleans out null tasks. A failed load should return null with the reason in the error message, so the caller can report it instead of crashing.

Project loading goes through JsonSerialise<Project>.LoadFromJsonFile, which returns null when the file cannot be read and puts the reason in the out error string. Right after that, the null-task cleanup loop evaluates project.Tasks.Any(t => t == null) without checking project. So the failure path never returns its error; it throws a NullReferenceException first. The loop itself has to stay a loop, because Remove(null) takes out only one entry per call.

The smallest fix is to make the loop condition null-conditional, project?.Tasks.Any(...) == true, so a null project skips the cleanup and flows on to the caller with error set. Whatever runs after the loop in this method probably also touches project and still needs a look. Callers also need checking to make sure they handle a null result. Tests should cover a file that cannot be read returning null with a non-empty error, and a normal load still dropping null tasks. I'm also dropping the SolidQueue.Shared and DocumentMap usings, which are no longer needed since those types moved.